The NF-e code refers to situations and indicators by names that the enums file does not declare. These are the transmission situation stored on NFe.Situacao, the outcome read from SEFAZ receipt and status replies, and the indPag payment indicator. The protocol status also has no value for an issued note that is still waiting for its protocol or may have been denied. The project needs these declared so it builds and the states can be told apart.

The enums file already holds the protocol status values Uso_Autorizado, Uso_Cancelado and Uso_Denegado, numbered 1 to 3. The transmission code sets nfe.Situacao to Transmitida when cStat is "103" and to Erro for any other code. The field looks like an int, so the code needs a typed Situacao enum and a cast at the assignment. I'm adding Situacao as Transmitida=1, Autorizado=2, DenegadoOuRejeitado=3, Erro=4. I'm also adding NotaFiscalSituacao, with NaoEnviado at 0, for the receipt and status queries, and ItemIndPagFormaPg, which uses the layout codes Avista=0 and Aprazo=1.

I'm keeping these as separate enums rather than folding them into the protocol status enum. They describe different things, and their numbers mean different things. The protocol status enum only gains the value 4 for a note that is issued but still waiting for its protocol or possibly denied. The other call sites that assign Situacao probably need the same int cast, so they still need a look. A test should check that cStat 103 stores 1 and that any other code stores 4.